The PSD endpoint that takes a time range and comma-separated turbine ids does not return the plain JSON array of series that clients expect. It probably comes back wrapped in result-object properties instead. It should answer with the bare array as application/json, in the same shape as the other Web API endpoints. Spectra for several turbines must still come through in full, however large.

GetPsdByTimeAndTurid splits turbineId on commas and gathers one PSD_3D_Point per id into a list. It then returns an MVC JsonResult with MaxJsonLength set to int.MaxValue. The controller probably derives from ApiController. If so, Web API does not run that JsonResult as an action result. It hands the object to its own formatter, so the response is probably a serialised JsonResult with Data, JsonRequestBehavior and the other properties, not the list itself. MaxJsonLength never takes effect either.

I plan to return HttpResponseMessage and build the body with JsonConvert.SerializeObject as a UTF-8 application/json StringContent, which is how the other controllers already do it. Json.NET has no default length cap, so the reason for raising MaxJsonLength no longer applies. I am not going to keep the MVC result or add a custom formatter, because matching the existing pattern keeps behaviour uniform. RelationCurveController.GetRelationCurveData has the same JsonResult problem and needs the same fix. A test should call the endpoint with two ids and check that the body is a top-level JSON array of two series in request order, with the application/json content type.